The guidebook item (type 30) and the two Paige items (types 31 and 32) have no tests, and the Paige items do not really shut down. When the view shuts a Paige item down, its native editing engine should close and its text boxes should be disposed; today that call goes nowhere. The guidebook should list its topics as "+ Name" links that open and close each topic's text, with copy working on selected text. A guidebook with a single topic should start opened. Both behaviours need tests so that they do not regress.

NWFPaigeItem has its own shutdownControl, which calls shutdownNativeControl on its control, but it is declared private. Code that shuts items down through an NWFViewItem reference probably reaches the base virtual method, so a Paige document or text item never stops its native engine. Making the method a public override of the base shutdownControl fixes this. Nothing else about the method needs to change, and callers do not need to know which item type they hold. Adding a separate public method would work too, but then the view would need a type check.

I want a test that puts a type 31 item and a type 32 item with lines=shown in one window. It should check that the text item's control sits directly in the form, and that the inner box of the text item shows "shown". It then calls shutdownControl on both items through the view-item interface and checks that both inner boxes are disposed. That pins down that the override is reached and that shutting down disposes the boxes, not only hides them.

The guidebook is a TabControl whose first tab page holds a TableLayoutPanel of topic links. I add a small Topics helper that digs out that panel and its LinkLabels, because both guidebook cases need it. With two topics, "Intro=Welcome|Usage=Press keys", both links should start as "+ Intro" and "+ Usage". I simulate a click through the existing Call reflection helper on OnLinkClicked. Clicking Usage turns it into "- Usage" and inserts a page right after the link in the panel. That page holds a single RichTextBox reading "Press keys". Selecting all of it should make canCopySelectedText true, and copy should place the text on the clipboard. The clipboard probably needs an STA thread, so I should check how the test runner already handles that for other clipboard tests.

The edge cases I care about come on the second click. The link should go back to "+ Usage", the page should leave the panel's controls entirely and not just be hidden, and canCopySelectedText should then be false. A stale page kept only as hidden would leave copy enabled. The single-topic case, "Only=All there is", should start expanded as "- Only", with its text box at panel index 1.

The test file needs System.Linq for OfType, Select, Cast and Single. If the guidebook behaviour itself is not yet in place, the guidebook item still needs a look. The list and widget items in other files are separate work that their own test class covers.